The tax classes are cluttered with throwaway locals that get assigned and then returned straight away, and with bracket-check flags that have cryptic names. Tidy them so the calculation logic is easier to read and review, and keep every computed figure exactly as it is now.

In the base tax class, GetIncomeTax stores TaxAfterDonation(Total) in a local and returns it. GetRate sets rate to 0, then overwrites it with GetRate(taxIncome, ref banlan) and returns it. The overrides in the sibling tax classes do the same thing with their own TaxAfterDonation calls, and one GetRatal keeps base.GetRatal() in a local before scaling it by 0.7. These intermediates carry no meaning, so I return the expressions directly. The call order stays the same, and so does the ref argument banlan, which still has to be a local because it is passed by ref. I leave that name as it is.

In the bracket lookup, minrst and maxrst say nothing about what they test, so I rename them aboveMin and belowMax. The conditions themselves must not change: NaN means that bound is open, the minimum check is inclusive (>=) and the maximum check is exclusive (<). A test should run an income sitting exactly on a bracket boundary and confirm it still picks the same bracket and returns the same rate and tax as before.